The enchant popup identifies every dialog and label text by a bare numeric localization ID, such as 212100088 for the enchant-max warning and 212110007 for the stone-needed count. No one can tell from reading the code which message a call shows. A mistyped ID would quietly show the wrong string. Other UI screens are being moved to named built-in text identifiers, so this one now stands out. The enchant screen should refer to each message by a readable name and show exactly the same text and dialogs as it does today.

UI_Item_Enchan picks text in two ways. It passes numeric IDs straight into BSModalDlgMgr.root.ShowDlg, and it passes them into FLLocalizeMgr.Instance.Find with a format argument. The dialog IDs are 212100088 (enchant already at EnchantMax), 212110034 (try-add limit reached), 212110035 (try count used up, which chains to BN_Show_Limit_Add), 212100089 (not enough stones, which offers BuyStone) and 212110029 (enchant capacity full). The two Find calls, 212110007 and 212110008, build the needed-count and have-count labels for the enchant stone. None of the names at these call sites explain what the number means.

Nothing here is failing. The problem is that the code is hard to read and maintain, because a reviewer cannot check a wrong number at the call site. The other popups in the same sweep are being moved to the DefineBuiltInTextID enum, so I'll do the same here. Each literal gets the matching member: MaxhpEnchant_Item, Enchant_Equip_Limited_Try, Enchant_Equip_Try_Count_Empty, Equipment_EnchantStone_Insufficient, Equipment_EnchantAble_Full, Equipment_EnchantStone_NeedCount and Inventory_Normal_EnchantStone_HaveCount. The name MaxhpEnchant_Item is a bit unclear for an enchant-max message, but it is the entry for that ID, so I'll use it as is and not rename anything in the enum.

ShowDlg takes an int ID, so I'll cast with (int). For the Find calls, the sibling files in this sweep will do two different things. Calls with format arguments will cast to int, and a few no-argument calls will pass the enum directly, which suggests Find has an overload for the enum. Both Find calls in this file take an object[] of arguments. To be safe and consistent I'll cast them to int as well, so the existing int overload with its parameters is the one that gets called and the formatting behaves as it does now.

The main risk is that an enum member's value does not equal the literal it replaces. The color prefixes appended to m_laEnchanStone.text, the checks against tryAddMax and tryMax, and the sound IDs 1005002 and 1005001 all stay as they are, but any value mismatch would show the wrong message with no error. I need to check each member's value in the enum definition against the old number. Those entries have to exist, along with the entries that the other screens in this sweep rely on, or the build will fail.

I'll leave the sound-effect IDs 1005002 and 1005001 as literals. They are not text IDs and do not belong in a text enum. Likewise, a numeric title ID such as 210810010, which is passed to ShowDlg_CheckAutoTime in another screen, is outside this change.

There is no test harness for UI text, so the useful check is an assertion that compares each DefineBuiltInTextID member used here with its old literal. For example, (int)MaxhpEnchant_Item must equal 212100088 and (int)Equipment_EnchantStone_NeedCount must equal 212110007. A manual pass in the game should then confirm that each dialog and label shows the same text as before, with the stone counts formatted the same way.